Running a full DNS server test loses any server that is added or removed while the test is running. When the test finishes, the stored list is replaced by the old snapshot. Edits made during a long test should survive, and the results still need to be saved.

Right now TestAll takes a copy from GetServers and tests each entry without holding the lock. It then sorts that copy and, under _lock, assigns it to _servers and saves. The comment already admits that servers added or removed in the meantime get overwritten. Tests can take a long time, so users can realistically edit the list during one. The copy holds the same DnsServerEntry objects as the stored list, so the measurements written onto each entry are already visible through _servers. Replacing the list is not needed to keep the results. It is enough to sort _servers itself with CompareDns inside the lock and then Save.

A removed server is still tested and still appears in the returned list. That is harmless, because it is no longer stored. A newly added server stays in the stored list untested and is sorted with whatever values it has. I should confirm that GetServers returns a shallow copy and not clones. If it clones, this approach fails. The comment needs rewording. A test should add a server during TestAll and check that it is still stored afterwards, and that tested entries carry their results in the saved list.